The code that binds SQL parameters for the APOS_TempRate rate lookups wraps values in `(object)` casts that add nothing. They clutter parameter code that is already repetitive and make readers wonder whether the casts matter. I want those bindings to read plainly without changing behaviour: a null POS code or location must still go to the query as an empty string, so the lookup never runs with a parameter that has no value.

Both APOS_TempRate lookups in this file bind `@POS_Code` and `@Location` with `AddWithValue`, passing `(object)getposcode ?? ""` and `(object)defloc ?? ""`. The comment above the first call gives the reason for the fallback: `AddWithValue` with null leaves the parameter without a value, and the query fails. The cast to object is not what makes that work. `getposcode` and `defloc` are probably strings. If so, `getposcode ?? ""` is already a string, and `AddWithValue` takes an object anyway, so the cast only adds noise. The other file has the same redundant casts inside `new SqlParameter(name, (object)value)` calls, and I'm clearing those at the same time so the style stays consistent.

I'm keeping the `?? ""` fallback exactly as it is and only dropping the cast. The comment still describes the behaviour accurately, so it stays. This is purely cosmetic and should compile to equivalent behaviour. The one thing I need to confirm is that `getposcode` and `defloc` really are strings, because otherwise `?? ""` would not type-check without the cast. A test should check that when either value is null, the bound parameter holds an empty string and not null, and that non-null values pass through unchanged.